The steering rear rate getter reports the wrong value. After the rear rate is set to 40 through the AWS settings, it reads back as -40 because it returns the negated left-side rate. It should return the rate as it was requested, so a stored 40 reads back as 40. Two device writes also lack the lock the other device calls use: setting the mix drive-mode activation, and setting a switch's digital toggle mode. Public callers of the toggle setter do not always hold that lock. These writes can overlap other device traffic, and they should not.

GetSteeringRearRate calls CPApi.getAWSSettings, retries through ExWrap on a timeout, and returns leftRate. The comment there says SetAwsSettings stores the left rear rate as the negation of the requested rate, so a value of 40 comes back as -40. Callers expect the rate they asked for. The right rear rate is stored as requested, so returning rightRate gives the expected value without any arithmetic. Returning the negated leftRate would also give 40, but it depends on the sign convention twice. The right channel already holds the plain value. I will rewrite the comment to explain why the right rate is the one returned. The existing test that expects -40 after a stored 40 has to expect 40, and that assertion is the one that pins the sign.

For concurrency, the method that turns the collection of drive modes into EDriveModeFlags and calls setPMixDriveModeActivation makes its call and the timeout retry without holding lockObj. Both CPApi calls can therefore interleave with other locked device traffic. I will wrap the first attempt and the ExWrap retry together in lock (lockObj), so the retry cannot be split from its first attempt.

SetDigitalToggle is public, and its doc comment says it takes no lock because every caller inside the class already holds lockObj. That leaves callers outside the class unprotected. I could require those callers to take the lock, but lockObj belongs to this class, so the method should lock itself. A C# lock is a Monitor, and a Monitor can be re-entered on the same thread, so the in-class callers that already hold lockObj will not deadlock. I will keep the byte narrowing of devId for setSwitchIsToggle unchanged and update the doc comment to say the method now locks as well.

Before finishing, I still need to check whether any caller of these methods waits on another thread that needs lockObj, because that could now block. A test for the rear rate should store a positive value and read the same positive value back. The lock changes are harder to test directly. At least the existing toggle and drive-mode paths should still run without hanging when the method is called while the lock is already held.